The web-ticket acquisition code in RGSClient.WebTicketAuthLib is hard to read because several locals have misleading or meaningless names. The secure-conversation parameters are held in a variable called "secureConversationBinERbinding". The outgoing request message is called "result". The per-request GUID is called "uri". The stopwatch and the copied success event are "on" and "on2". Anyone reviewing or debugging the token flow has to work out what each one holds. Rename these locals so each says what it holds, with no change to behaviour, the wire format or the public surface.

The binding setup casts the first endorsing supporting token of transportSecurityElement to SecureConversationSecurityTokenParameters. It stores the result in secureConversationBinERbinding. For a bearer token (when needProofToken is false) it turns off IncludeTimestamp on the bootstrap security binding element. It then swaps that bootstrap element into customBinding in place of the transport security element. The value is a token-parameters object, not a binding, and the odd capitalisation in the name makes it unclear what it is. I'll call it secureConversationParameters. That matches the type and says it is where BootstrapSecurityBindingElement comes from.

In the token request path, a fresh Guid is passed as the context string to RequestSecurityToken. It is named uri, but the comment next to it says it gives each request its own context, so requestContext fits. The Message built with Message.CreateMessage is named result, yet it is the request handed to wsClient.IssueToken. A separate variable, response, holds what comes back. Having result and response side by side is the most confusing pair, so result becomes request. The Stopwatch named on becomes stopwatch. The local copy of OnGetWebTicketSuccess, named on2, becomes succeeded. That keeps the copy-then-check event pattern clear while the loop passes stopwatch.ElapsedMilliseconds to each handler.

I'm renaming locals only, not extracting helpers or reshaping the try/finally. The surrounding code depends on specific ordering. The event is copied before the null check. The handlers are called with BeginInvoke so telemetry never blocks. webTicket is only overwritten after the response parses. Both messages are closed in the finally block. A structural refactor could quietly break one of those guarantees, and this task is only about readability.

Every use has to move with each rename. For the parameters object that means the cast, the IncludeTimestamp line, and the element replacement in customBinding. For request it means the IssueToken call and the null check and Close in the finally block. For stopwatch it means Start and the ElapsedMilliseconds passed to the success handlers. All of these are locals, so nothing outside the method can refer to them and no other file needs to change. The public events, OnGetWebTicketSuccess and the one invoked before IssueToken, keep their names. The SOAP action strings and token-type URIs stay exactly as they are. I should also check that none of the new names clash with other locals or fields in the enclosing scope. "request" and "stopwatch" in particular are common enough that a field or outer variable with the same name would be worth ruling out. A shadowed field would still compile but could confuse later readers.

There are no edge cases in the logic because nothing changes semantically. The bearer-only timestamp removal, the index lookup via customBinding.Elements.IndexOf, and the rule that response stays null until IssueToken returns all read the same before and after.

Tests should confirm the behaviour is unchanged. A bearer-token binding should still have IncludeTimestamp false on the bootstrap element, and a proof-token binding should keep it. The element at the original index of the transport security element should be the bootstrap element. A successful issue should raise the success notification with a non-negative elapsed time and set webTicket. A failing IssueToken should still close the request message and leave webTicket as it was.